In the surface check that samples the paint mask, the local variable names contradict the surface each one reports. The red average is called "natural" but yields DirtPath, and the blue is called "dirtPath" but yields Paved. The names should match the results without changing behaviour.

The method samples `hm.GetPaintMask` on a 3x3 grid around the point and averages the red and blue channels. The red channel goes into `natural` and the blue into `dirtPath`. Blue is checked first: above 0.4 it reports "Paved". Red above 0.4 then reports "DirtPath". Otherwise the result is "Natural" and the method returns false. The logic agrees with the comment, but a reader sees `dirtPath` producing "Paved" and `natural` producing "DirtPath". That invites someone to "fix" the wrong thing.

I could instead change the returned strings to fit the names. That would change which surface gets reported, and it would contradict the comment that blue means Paved. So I rename the variables to `dirt` and `paved` and leave the thresholds and order as they are. Both averages above 0.4 still give Paved. No caller should be affected. A test should pin the mapping: mostly red gives DirtPath, mostly blue gives Paved, both gives Paved, and neither gives Natural with false.